The payroll business layer calls its shared helpers through class names that say nothing about what they do. The class that reads tags and typed values out of FarPoint grid cells, the class with general helpers like rounding and month-year formatting, and the exception logger all have opaque names, and some user-identity fields and parameters are named the same way. Anyone reading the salary and supplementary code has to open each helper to learn its purpose. The wanted outcome is a set of descriptive names across these managers, with no change at all in how salaries, attendance or logs are computed.

In this file the method that copies grid contents into the salary item does two things. It loops over every row of FpSpread1 and, for each of the column pairs (0,1), (2,3) and (4,5), looks up a property named by the cell tag and sets it to the neighbouring cell's double value. It then reads single fields from column 6 at fixed rows: cTotColumns for mda_point, 27 and 26 for cri_point and plb_point, and rows 2, 12, 1, 0 and 3 for tot_day, wkly_off, basic, new_basic and day_present. Every read goes through ValreTo.GetCellTag or ValreTo.GetCellValue<T>. The name ValreTo is unclear, and nothing in it says "spreadsheet cell access". That is the whole problem here: the code works, but it is hard to read.

I am renaming the helper to SpreadFunctions and changing every call to use it. Each GetCellTag and GetCellValue<T> call keeps its arguments, generic type, row, column and target exactly as they are. I could add a thin alias or a wrapper class to avoid touching the callers, but that would keep both names alive and leave readers guessing which one is canonical. A straight rename makes the meaning visible where the helper is used. It also matches the other renames in this pass: QuameTia becomes CommonFunctions (RoundOff, GetMonthYearName), BelvaVik becomes ExceptionHandler (its nested type becomes ExceptionHandler.ExceptionType), and the SuplimenManager field and constructor parameter objDalriTra become objSpineUserIdentity.

The renames have to land together. The declaration of the helper class probably needs the same rename, and I still need to search the project for every other caller of ValreTo, QuameTia and BelvaVik, including the attendance-basket code and the supplementary edit. The build should then fail at any caller I missed. I also need to check for string-based references such as reflection, MYNAMESPACE-style constants and logging config, because the compiler will not catch those. The fixed row indices and the silent skip of unknown tags stay exactly as they are. This rename does not change them, but it does not make them any safer either.

A test should fill a spread with known tags and values, run this mapping, and check that each property on the item has the same value it had before the rename. That covers the three tag/value column pairs and the column-6 fields at their fixed rows, with mda_point, cri_point and plb_point read as int. A build of the whole solution should confirm that no reference to the old helper names is left.